Accelerometer players have a problem with the accelerator and brake buttons. While the car is in the air, these buttons are meant to be ignored so that vertical input comes only from the up and down buttons, but they still change the car's vertical input. The accelerometer control mode is now a single setting, and the in-stunt pedal handlers need to recognise it. That way flight behaves as described for tilt players.

Right now the four pedal delegates in Start each guard on Settings.comp.controlType != Settings.ControlType.AccelerometerAndTouchButtons || !Car.comp.isFlying. These are onAcceleratorButtonDown, onAcceleratorButtonReleased, onBrakeButtonDown and onBrakeButtonReleased on the in-stunt HUD. CarControl.Update already tests for a value called TiltAndTouch, and that is being renamed to Settings.ControlType.Accelerometer. The control-type enum is being consolidated around that single accelerometer value. Once that happens, the old AccelerometerAndTouchButtons name no longer describes the mode players actually pick. The pedal guard would then compare against the wrong member, or fail to compile if the member goes away. Either way the "ignore pedals while flying" rule stops working. The fix is to point all four guards at Settings.ControlType.Accelerometer, the same value CarControl.Update now uses, so the tilt steering and the pedal suppression key off one setting.

I'm keeping the shape of each condition as it is. On the ground, and in non-accelerometer modes, the pedals still set inputVertical to 1, -1 or 0. The accelerator also still calls EnginePlayer.SetAccelerating. One edge case: a press before takeoff and a release mid-air leaves inputVertical unchanged, so it holds its last value. That behaviour is unchanged here, but it probably deserves a look.

Any other reference to the old enum names needs a search across the project. A test should pin down that in Accelerometer mode with isFlying true, pedal events leave inputVertical untouched. It should also show that with isFlying false they still drive it.